Two scene-building classes each carry their own private helper for wiring a button to play a panel's animation clip forward or in reverse. The copies differ in signature and drift apart. I want one shared helper that both scenes use with identical behaviour, so that panel open and close wiring stays consistent.

LobbyScene has a private Play(button, target, clip, direction). It adds a UIButtonPlayAnimation, sets target, clipName and playDirection, and then sets either EnableThenPlay for forward or DisableAfterReverse for reverse. GameScene has its own Play that hardcodes "Window - Forward" and takes explicit enable and disable conditions from each caller. The two copies describe the same intent in different shapes. I'll move the lobby version, which is the more self-describing one, into SceneKit as a public static helper. SceneKit will need the AnimationOrTween using directive. Then I'll drop both private copies.

GameScene's pause and resume calls switch to passing the clip name and only a direction. Their old explicit pairs were Forward with EnableThenPlay and DoNotDisable, and Reverse with DoNothing and DisableAfterReverse. That probably matches what the shared helper does if the component defaults are DoNothing and DoNotDisable, which I still need to check. Lobby callers of Play should resolve to SceneKit, probably through a using static or a qualified call, and that also needs a look. A test should check that pause opens the panel and resume closes and disables it.